The code that fills and edits the height-parameter lists for the THPs and FHPs datums fetches each row's label through helper methods whose names are unclear. Examples are w8RZjUTDLBS1Vrh7ZBx and cSnnmGlw8lgRNNbroam, and nothing in the name says which parameter a row is for. The same helpers are used to build the rows and, in the edit handlers, to decide which field a typed value goes into. That makes the code hard to read and easy to break. I want each label helper to say which datum and parameter it stands for. What is shown and stored must stay exactly the same.

Today, for the THPs set, the list builder creates five ListViewItems: height, slope B, slope L, north and east. Each gets its text from a helper with an unclear name, and the stored value goes in the first subitem via ToString. The FHPs set works the same way for H0, Kb and Kl. Its origin rows instead add szB0 and szL0 as text, unchanged. The edit handlers in other files compare the selected row's text against those same helpers. That comparison decides whether H0, Kb, Kl, N0, E0, szB0 or szL0 gets the new value. So a helper's name is the only link between a row and its field, and right now that name says nothing about the field.

I plan to give the ten helpers names that state the datum and the parameter: LabelThpH0, LabelThpKb, LabelThpKl, LabelThpN0 and LabelThpE0, then LabelFhpH0, LabelFhpKb, LabelFhpKl, LabelFhpB0 and LabelFhpL0. One option is to keep the old helpers and add a comment at each call site. I'd rather not. The comments would drift, and the edit handlers would still read as a chain of opaque comparisons. Another option is to put the label strings inline. That would duplicate each string between the builder and the handlers. A mismatch there would quietly stop an edit from being applied, because no branch would match. Keeping a single source per label avoids that.

The pairing has to stay exact. If the builder and a handler ended up using different helpers for the same row, the string check would fail or update the wrong field. So every call site needs the same new name. That covers this builder and both edit handlers. Other places that probably call the old names still need a look, and the compiler will flag any I miss once the old names are gone. The text each helper returns must not change, so what users see and what the handlers compare stays the same. I am not changing the existing ToString formatting or the text-only handling of szB0 and szL0.

A test should fill the list for THPs and for FHPs and check the label and value of each row. It should then edit each row in turn and confirm that only the matching field changes. In particular, the FHPs B0 and L0 rows should store the entered text unparsed, and the other rows should store parsed numbers.